The code that checks whether a component's type library needs to be registered again is hard to read and easy to get wrong. In `tlb_ReCheck` and `reset_GAC_Registry`, the variables for the .dll and .tlb files have generic numbered names, so it is not obvious which file each one refers to. `tlb_ReCheck` also keeps two separate objects for the same .tlb file and refreshes both. The checks should read clearly as "dll versus tlb", with one object per file. When to register, when to reset, and when to log an error must not change.

Right now `tlb_ReCheck` builds two paths, `filePath1` for the .dll and `filePath2` for the .tlb. It then creates three `FileInfo` objects, and `fileInfo2` and `fileInfo3` both point at `filePath2`. The condition compares the dll's `LastWriteTime` against `fileInfo2` but checks `Exists` and `Length` on `fileInfo3`. After `Set_GAC_Registry` runs, both tlb objects are refreshed and the same condition is checked again. If it still holds, the error message is written through `_logUtil.SaveErrorLog`. `reset_GAC_Registry` uses the same numbered names for a plain timestamp comparison before calling `Remove_GAC_Registry` and `Set_GAC_Registry`.

Nothing here is actually broken. The duplicate object is only noise, but it invites mistakes: someone could refresh one tlb object and forget the other, and the timestamp and existence checks would then read different cached states. I'm renaming to `dllPath`/`tlbPath` and `dllInfo`/`tlbInfo` and folding the two tlb objects into one. That leaves a single `Refresh()` call that updates timestamp, existence and length together. I'm not pulling the shared path-building into a helper. The two methods use it differently, and the goal is readability without moving logic around.

The order of the condition is what protects against a missing tlb, so it has to stay as it is. `!tlbInfo.Exists` comes before `tlbInfo.Length == 0` in a short-circuit OR, and as far as I know `Length` throws for a nonexistent file. A missing tlb should report a very old `LastWriteTime`, so the first comparison probably already succeeds in that case. `dllInfo` is still not refreshed after registration. That matches current behaviour, and it is probably fine as long as `Set_GAC_Registry` doesn't rewrite the dll, which is worth a quick look. The Korean comment and the error message text stay as they are.

No other methods need to change because the names are local. A test should confirm that behaviour is preserved. A tlb that is older than the dll, missing, or zero-length should trigger `Set_GAC_Registry`. If the tlb is still stale after that call, the error should be logged. A fresh, non-empty tlb should trigger neither. For `reset_GAC_Registry`, removal and re-registration should happen only when the dll is newer than the tlb.